The medical-insurance (医保) charge-split calculation reads its settings from the global current-hospital identifier and ignores the hospital ID passed in by the caller. When the service computes charges for another hospital (院区), it applies the wrong insurance settings. Separately, when a special-disease (ZDJB) amount exceeds its update limit, the patient's personal amount is overwritten with the excess, so any personal money accumulated earlier is lost. Both paths should use the caller's hospital ID, and the excess should be added to the personal total.

In two methods, the settings lookup `m_lngQueryYBSettingByPatientRegID` gets its hospital argument from `clsGlobalValueTool.m_OblGlobalHjalriria.m_strHJALRIRIAID_CHR`. Each method already has a `p_strHjalririaID` in scope, which is probably a parameter, so the value the caller supplies goes unused. In a server-side service, process-wide state like this may not match the request, or may not be set at all. I am passing `p_strHjalririaID` in both places. I am not falling back to the global when the parameter is empty, because that would hide caller mistakes. I still need to check that every caller actually fills in the parameter.

The second problem is in the ZDJB branch, where the amount `decTmp` is over `objMaxVO.m_decUpdateLimit_INT`. The code splits the limit into a socialized part and an individual part, then sets `m_decPersonalMoney = decTmp - limit`. That plain assignment throws away whatever `m_decPersonalMoney` already held. I am changing it to `+=` so the excess is added to the personal total. I leave the ZDJB socialized and individual fields as plain assignments, since they describe only this single split.

For tests, I want two hospital IDs with different settings, and a check that the result follows the passed ID even when the global points at the other one. I also want a case with some existing personal money plus a ZDJB amount over the limit. The final `m_decPersonalMoney` should equal the earlier value plus the excess. The under-limit path should stay unaffected.